The map view's render path is hard to follow because its private helpers have opaque one- or two-letter names. The per-layer render step, the buffer drawing step, the vertex update and the buffer-validity check all have such names, as do the config keys for the GNSS cursor tint colours. I want descriptive names so the draw sequence reads for itself. Rendering output, layer order and behaviour must not change.

The frame loop in this part of MapView sets the map matrix iz and calls bl once per layer: SolvarixGraphic, PointWithGraphic, the temporary graphics and node markers, stored staked points, focus, construction and stake-fixed graphics. It then switches to ji for the map-scale legend and to jj for the compass, and finally uses program il for the legend text and the GNSS cursor. The existing comments carry the meaning that bl hides. bl sends SolvarixGraphic and PointWithGraphic through bm and every other type to RenderGraphicObjects. bj recomputes object vertices. bk decides whether an element has usable buffers.

I'm renaming each helper to what it does, because the doc comments already describe the behaviour and only the names are in the way. The per-layer helper becomes a "render graphic layer" call, and every call site in this loop needs the new name. The same goes for bm, bj and bk, their callers elsewhere in the partial class, and the comments that mention bl or bm. The cursor colour key fields kd, ke and kf get names that match the config entries they hold. The matrix and program fields iz, ji, jj and il keep their names here.

The one subtle spot is bk. Its caller passes useDrawArray, IndicsId and VertexId, but the second and third parameters are named vertexId and indexId, which reads backwards. I'll name the parameters to match what is actually passed and write the body so it returns exactly what it returns today. In draw-array mode only VertexId must be nonzero. Otherwise IndicsId must be positive and VertexId nonzero. A test should pin that truth table and confirm that the layer draw order and matrix switches in the frame are unchanged.